The generated forms and programs still refer to the runtime library by the old name CALSALORRuntime, which is an alias for KMPRuntime. That hides which library the code really depends on and adds indirection. References should use KMPRuntime directly, and behaviour should not change.

This form's InitializeComponent builds its four editors as CALSALORRuntime.UI.NumberEditor and CALSALORRuntime.UI.TextEditor: the Rok, Miesiac and KRST fields, plus the NrInw text field. In the other files I'm touching, CALSALORRuntime is only a using-alias for KMPRuntime, declared at the top of each file. So the two names point to the same types. The old name just makes readers look for a separate library. I'll write KMPRuntime.UI.* out in full here. The types are the same, so construction, layout and events stay exactly as they are.

I could keep a global alias in one place, but spelling out the real namespace is clearer and lets the alias lines go away. The catch is coverage. Once a file loses its alias, any CALSALORRuntime reference left in that file won't compile. So I need to search the whole project for the old name, including the designer fields that these editors are probably assigned to. A clean build is the real test, and the forms should behave the same as before.